The languages enum is used under several names for the same language across the engine, API, rule engine and macros (Oracle or PLSQL, TSQL or TransactSql, None or VEUnknown, and so on). These names are now being brought down to one set, with Oracle code called Pl_Sql. The sample-project installer still refers to Oracle under its old name. It has to use the same value as everything else, so that the sample Oracle sources and the SQL embedded in the PowerBuilder sample are treated as PL/SQL, just like code the rest of the product analyses.

In the sample installer, VELanguage.Oracle appears in four places. It decides whether the Oracle samples are initialised for the current edition language. It tags the "PL SAMPLE" file-system location (version 11.5) and the "Oracle SAMPLE" location (version 11.2). It is also the DatabaseParserLanguage of the PowerBuilder sample, so that embedded SQL matches the Oracle location it references. Elsewhere, the rule engine already files Pl_Sql trees under the PlSql folder, the edition tools map Pl_Sql to the "Oracle" label, and the macros test for Pl_Sql. If the installer keeps the old member, its locations carry a language those paths never match, or the code does not compile once the old member is gone.

I could keep Oracle as an alias with the same underlying value. That would leave two spellings for one concept, which is the confusion this cleanup is meant to remove, so I replace every use with Pl_Sql. The display names "PL SAMPLE" and "Oracle SAMPLE", the version strings, and the VEUser schema settings stay as they are. Only the enum value changes. The SqlServer and PowerBuilder members in this file already use the consolidated names and need no edit.

Anything that stores or parses language names as text still needs a look. This includes saved project settings and strings passed to VELanguage.Parse, because an old "Oracle" value may no longer resolve. A test should install the samples and check three things: both Oracle sample locations report Pl_Sql, the PowerBuilder location's DatabaseParserLanguage is Pl_Sql, and the names and versions are unchanged. A second test should confirm the rule engine places those locations' trees under the PlSql directory.